The random-integer function's code stores the lower bound in a variable called max and the upper bound in one called min, then passes them to Random.Next in that swapped form. It works, but it reads as inverted bounds. The names should match the roles without changing results.

Right now the first out value from SFuncWithArgHelper.GetFuncRandNumArgs lands in a local named max and the second in min. They are then passed to CalcRandom.Random.Next as (max, min). The comment there says Next takes the inclusive lower bound first and the exclusive upper bound second. So the variable named max actually holds the lower bound. The behaviour is probably correct, but anyone reading it would assume the bounds are reversed and might "fix" it the wrong way. I still need to check GetFuncRandNumArgs to confirm its first out parameter really is the lower bound.

Swapping the call arguments alone would change behaviour. So I rename the locals instead: declare min then max, receive them as out min and out max, and call Next(min, max). The values reach Next in the same order as before. Results, error paths and the int result built through CreateInt stay as they are. Any handling of a lower bound above the upper bound is also unaffected. A test should pin down that results stay within the lower bound inclusive and the upper bound exclusive, exactly as before.